Macros recorded from the main window don't play back. A command picked from the main menu or toolbar is recorded in a form the player can't resolve, so a recorded "open the working table" does nothing on replay. The player also fails to split its own lines correctly, and it can't find menu items under Mono. On top of that, a saved macro can only be run by opening the recorder and loading it by hand. Saved .macro files in the WRDB folder should be listed under the Macros menu and play with one click.

Today RecordMainItem writes every main-window command as "frmMain::item==Click", for example "frmMain::mnuFileOpenWorking==Click". On replay, frmMacro splits the line into a form name, a control name and a value, then looks up the control on that form. Its ToolStrip branch treats the value as the name of the item to click. A menu item such as mnuFileOpenWorking is not a control on the form, so the lookup probably finds nothing and the step does nothing. The ToolStrip branch is the right target, but it expects the strip as the control and the item as the value, and the recording has them the other way round.

So I'll record the strip that raised the click as the control and the item as the value. If the sender is tbMain, that strip is tbMain; otherwise the click came from one of the menu drop-downs, and the strip is mnuMain. The line becomes "frmMain::mnuMain==mnuFileOpenWorking". This reuses the ToolStrip path the player already has, so the player needs no special case for frmMain. The doc comment has to describe the new format.

The player needs two fixes too. First, strMacro.Split("::") hands a String to the Char-array overload, so it probably splits on a single colon. That yields three parts, the length check of 2 fails, and playback exits. I'll split on the string "::" with StringSplitOptions.None, and do the same for "==". Second, ts.Items.Find(cntlValue, True) doesn't search drop-downs under Mono, and nearly every menu command lives in a drop-down. A small recursive helper will search each level with Find(name, False) and then descend into each ToolStripDropDownItem's DropDownItems.

For the Macros menu, I'll add mnuMacro to the shared handlers mnuSaved_DropDownOpening and mnuSaved_DropDownItemClicked instead of writing another list-building routine. In SavedItemNames, mnuMacro gets its names from the *.macro files in WRDBPath(), sorted, without their extensions. A click first opens the recorder through mnuMacroRecord_Click, so MacroForm exists. It then replaces lstMacro with the file's non-blank lines and presses btnPlay.

One edge case matters in the click handler. The macro branch must come before mnuMain.Hide() and exit straight away, because playback itself clicks items of mnuMain. Another: item text probably has "&" doubled for menu display, so I turn "&&" back into "&" before building the file name. Opening the recorder also puts it in recording mode. The recording hook skips mnuMacroRecord and tbMacroRecord, but I still need to check how btnPlay switches the mode. If it doesn't, replayed clicks may append to the list being played. Macros saved in the old "item==Click" format won't replay, which I accept because they never worked.

A test should record through the menu, with the recorder open, mnuFileOpenWorking clicked and the frmOpen dialog confirmed. The list should then hold exactly "frmMain::mnuMain==mnuFileOpenWorking" and "frmOpen::btnOK==Click". After that, the test saves the macro as a .macro file under WRDBPath() and closes all windows. It then opens mnuMacro and finds an item with the saved name, clicks it, and checks that a browser reopens on table W1. That covers recording, splitting, drop-down search and the menu entry in one path.